The bounty and turn-start code in MotherBrain still calls routines that are being retired. When a unit with a bounty kills or is killed, the reward goes through the old money-gain routine, which switches the hotseat view, shows a message and waits for it. Each new turn starts the old snake-oil decay pass. A separate city-attack coroutine also sits in this file. Bounty rewards, including the extra air bounty, should use the shared cash-gained path. Turn start should run the active-faction step after the same delay. The city-attack routine should be removed from here.

At the start of a turn, this code resets a time scale above 1 and below 2.6 to 1 for a human player. It then starts oilDecay(initialDelay), which waits for the delay and walks the grid. For every unit with snakeOilTurns above zero it calls handleSnakeOil. In network mode, a unit with unitMode 0 reports to the server by RPC. Otherwise the unit's turns and power are cleared once they run out and its smog effect is stopped. In the combat resolution, a kill by a unit with bountyValue above zero starts gainMoney. gainMoney moves DB.localTurn to the paid faction during hotseat play, shows a "gained money" message, waits for it to finish and then adds to money[faction-1]. The air bounty is paid the same way, on top of the normal bounty, when the victim is a biplane, zeppelin, gyrocopter or dutch.

The need comes from the sibling files. gainMoney, oilDecay and resupply are being dropped from the misc partial. That leaves these call sites pointing at nothing. A partial class fails to build as a whole, so every caller has to move in the same change. The other combat file already makes the same gainMoney to showCashGained swap in its StartCoroutine_Auto calls, so the three bounty sites here should match it.

I am switching the bounty calls to showCashGained rather than copying gainMoney's body inline. That keeps one shared path for cash rewards. Before I settle on it, I still need to check that showCashGained actually credits money[whichFaction-1] and does not only display it. I also need to check how it handles the hotseat localTurn switch. I will keep the arguments as they are: bountyValue or airBountyValue and a 1-based faction. For the turn start I will call findNewActiveFaction with the same initialDelay. Its signature needs to accept a float delay. I also need to confirm where snake-oil turns now count down, including the reportSnakeOil server report, so that decay does not quietly stop.

attackCity is the other piece to go. It chooses a facing melee animation at distance 1 and a ranged launch otherwise. It deals a flat 4 minus minPotential, with a 10 in 100 ace bonus of 4 that does not apply against zeppelins. It rolls conversion on death, freezes the attacker and calls showTurnEnd only when the attack was AI-triggered. Before deleting it I have to search the AI, input and network handlers for anything that still starts it. That covers any place that picks between it and the unit-versus-unit attack.

There are edge cases at the call sites. A single kill can trigger both the normal bounty and the air bounty, so two coroutines run back to back. If the cash path waits on a message, the two payouts must not overwrite each other. The defender's bounty goes to defender.faction, not to the active faction, and that must not change. A zero delay at turn start should run right away, as the old timeDelay > 0 guard did. The calls that follow, legend music and updateAvailableUnitCount, stay where they are.

A test should kill a bounty-carrying unit and check that the right faction's money rises by exactly bountyValue. It should also kill one of the four air types with an air-bounty attacker and check that both amounts arrive. During hotseat it should check that the reward reaches the right player. A turn start with a nonzero delay should still reach the active-faction step. The project should build with no remaining references to gainMoney, oilDecay or attackCity.